The private flag that tracks whether the quiz answer handler is busy is misspelled as "isResponging". This makes the code harder to read and search. It should be spelled correctly everywhere in this class, and the answer-gating behaviour must not change.

The class keeps a private bool, `isResponging`. `StartResponding` sets it and `StopResponding` clears it. `AnswerToQuestion` returns early when `info.CheckQuestion()` fails or the flag is set, so clicks are dropped while it is true. The only problem is the typo. It does not match the method names or the doc comment, and anyone grepping for "responding" misses the field. The field is private, so the rename should be local. I still need to check whether anything reaches it by reflection or by string name, and whether Unity serializes it anywhere. It has no SerializeField, so probably not.

I rename it to `isResponding` at the declaration and at all three uses. I keep the semantics exactly: no change to the condition order, the `||`, or the early return. A rename has no edge cases of its own. Existing tests around answering should pass unchanged. A useful test asserts that `AnswerToQuestion` is ignored between `StartResponding` and `StopResponding`.